The complaint inward form's line validation has no test coverage. Nothing checks that a line cannot be left without a party name, or that saving fails while the complaint number is blank. Both rules should be covered by tests with their exact user-facing messages so a regression gets caught.

The existing tests here drive the `lines` grid through the `Type` helper and call `form.Save()`. They assert stored values such as `EmployeeAccountMasterId`, but no test exercises the form's refusal paths. The form probably enforces two rules. Leaving a row whose `PartyName` is empty should keep the cursor on that row and set "Party Name is missing." Saving with the complaint number blank should fail with "Complain No can not be blank." I want both rules covered.

I'll write one test that types only `ItemName` on row 0 and then tries to set `CurrentCell` to row 1. It should assert that `RowIndex` is still 0 and check the party message. Next it fills `PartyName`, `ItemName`, `PriorityValue` (`TypeOfPriority.Low`) and `ExpectedScheduleDate` and leaves the complaint number empty. That way only the complaint number rule can be what blocks `Save`, which must return false with the exact message. Asserting exact strings, and not substrings, catches wording drift. The companion tests get a similar duplicate-employee-name check.